Each company division needs to keep its own AlignBooks connection settings: base URL, API key, user name, password, enterprise, company and user IDs, a cut-off date, and the item level. The division setup already has a field for them, but nothing defines what that field holds, so the settings can't be stored.

The division setup groups its settings into typed sub-objects: Inventory, RealEstate, Garment and General, each with a default instance. Next to them sits AlignBooksIntegration, typed as FCANCompanyDivisionSetup.LANRERIAAlignBooksIntegration and created with new. Nothing defines that nested type yet, so the field has no structure to fill. The enclosing class is probably FCANCompanyDivisionSetup, so I will define the type as a nested class right above the field, where the qualified name resolves. The other option is a separate setup class like LANRERIACompanyDivisionSetup, but the field's existing type name already points to a nested type here.

The class will hold public fields, in line with the other info objects. I keep CutOffDate as a string and do not parse it into a date. ItemLevel uses LANRERIAAlignBookItemLevel, which still needs a look to confirm it exists with the values the integration expects. A test should check that a new setup has a non-null AlignBooksIntegration, and that all nine fields survive a save-and-load of the division setup.